Tables in the program behave like editable spreadsheets rather than the tap-to-choose lists they are on the handheld. A tap can open a text editor in a cell, and there is a blank new-row line at the bottom. Worse, when the program clears and refills a table, the grid's own cursor movement is taken as the user's choice, so the table's selection sub runs by itself. In the medications screen this reopens editing after a save and prompts after a refused delete. After a table empties and fills again, rows also stop being selectable. Tables should be read-only lists, and only real user taps should run the sub.

Today `CEnhancedTable` is a plain DataGrid bound to `dataTable`, with a stock `DataGridTextBoxColumn` for each column. The `CurrentCellChanged` handler compares the new cell with `selected` and, if they differ, queues the program's sub through `BeginInvoke`. That comparison is the only filter. Any movement of the current cell counts as a choice, even when the grid moves it because rows vanished or appeared. The columns also open their textbox editor on a click, and the default view allows new rows, so the grid shows an add-row line. None of this matches a list the user only reads and taps.

The worst trigger is a refill. Programs refresh a table by clearing it and adding rows again, and the grid repositions its cursor as that happens. I want to know when a refill starts. DataTable raises `TableClearing` at that moment, so I can set a `refilling` flag there and have the `CurrentCellChanged` handler return early while it is set. For the end of the refill, I queue a reset with `BeginInvoke` on the main form. That runs only after the program's current sub has returned to the message loop, which is when all the rows are back. When it runs, it clears the flag and sets `selected` to wherever the grid ended up, so that cell is not later taken as a fresh choice. I prefer this to counting row additions, because the table has no way to know how many rows the program will add.

For editing, I override `Edit` in a small `DataGridTextBoxColumn` subclass so it does nothing, and use that for every column. Marking the columns read-only would probably still put a caret in the cell. I also set `AllowNew` to false on the default view in `AddCol`, which removes the new-row line.

Two edge cases involve empty tables. The program or a test can assign `CurrentCell` when there are no rows, so I hide the property with `new` and ignore the assignment when the view's count is zero. The other case is specific to Mono: its grid never takes a cell again once a row arrives while it shows none. So when the view is empty, `AddRow` unbinds the grid, adds the row, and binds it again. Later rows are added normally.

Tests should cover a few things. After a medication is saved and the list refilled, the edit panel must stay hidden. After a refused delete, tapping a row must again give "Please select Medication to Delete" and leave the database unchanged. Deleting the newest diary entry and adding a new test must still let a tap on a row select it and open its editor. Whether programs set `CurrentCell` through the class type, which the `new` property depends on, probably needs a check in the generated code.